The export query builder still types its result set as the old `CrsResultSet`. Across the codebase the database layer is moving to the Qualara names. This file needs to follow so that it keeps compiling and stays consistent with the renamed types used by callers and subclasses.

This class exposes a virtual `ResultSet` property of type `CrsResultSet`. The static helper `ReadExportDataColumn` also takes a `CrsResultSet` to read a column by SQL name and type, and it picks the plain or the nullable getter depending on the type. Elsewhere the database types are being renamed: `CrsResultSet` becomes `QualaraResultSet`, `CrsDb` becomes `QualaraDb`, `CrsDbHelper` becomes `QualaraDbHelper`, and `ICrsDbConnection` becomes `IQualaraDbConnection`. Export subclasses such as the one overriding `GetItemId` now receive `QualaraResultSet`. If this file keeps the old name, the signatures stop lining up.

I am only swapping the type name on the property and on the helper's parameter, with no behaviour change. The getter-selection logic stays as it is. Overrides of `ResultSet` and every caller of `ReadExportDataColumn` probably need the same rename, and I should also check whether any import of the old namespace remains. A build, plus the existing export tests, should confirm that nullable and non-nullable column reads still behave the same.